The private field in FormAstronomyMeduyak that holds the interpolated copy of the selected star is misspelled as "kohavSeleted2". The base form's field is spelled "kohavSelected", so the two names don't match. That makes the code harder to read and search. Please correct the spelling everywhere the field is used, with no change in behavior.

Right now FormAstronomyMeduyak declares a private KohavInter field named kohavSeleted2, with the "c" missing. The constructor fills it with KohavInter.New(kohavSelected). The refresh override rebuilds it and gives it to propertyGrid2 when comboBox1 has a selection. The timePicker1_dateChanged override replaces it with the result of new_kohav, passing the picker time minus the field's transferTime, and shows that in propertyGrid2. The only problem is the name. It sits next to the inherited kohavSelected, so a search for "kohavSelected" misses the second field and readers trip over it.

The fix is a plain rename to kohavSelected2 on the declaration and on every use: the constructor, refresh, and the reads and write in the date-changed handler. I won't add a property or change accessibility. The field is private, so in principle nothing outside this class can touch it, but I'll still search the project for the old spelling in case the designer code or something else refers to it. Since the change is a rename, no new test logic is needed. The build has to succeed, and selecting a star and changing the date should still update the second property grid as before.